When a player clears an obstacle on the island, they pay its price, but the obstacle rewards set up in the obstacle reward config are never handed out. Clearing an obstacle should also grant its configured rewards, with the HUD showing the new totals. Obstacles that have no reward entry should still clear normally and cost only their price.

Right now ClearObstacleCommand takes the cost, removes the iso item inside GameStateService.Save, and refreshes only the HUD controller for the cost's currency type. ObstacleRewardConfigService loads a dictionary of reward lists keyed by obstacle id, but it exposes no way to read it. The boot test can only check that the config loaded by reflecting into the private "rewards" field through a Private helper. I'm adding a public lookup that returns the obstacle's list, or an empty list when the id has no entry. That keeps the command free of null checks, and it lets the boot test assert on GetRewards("401") directly. The reflection helper and the System.Reflection import then become unused, so both go.

In the command, I build the reward controllers through RewardControllerFactory before saving. Then I claim them inside the same Save block as the currency removal and item removal, so it all persists together. Rewards can add currencies other than the one paid. Because of that, refreshing a single HUD controller is no longer enough, and UpdateAllResources replaces it. The island test should check that clearing obstacle 401 leaves 510 coins (10 paid, 20 granted) and that the HUD reaches "510". It should also check that, with an empty rewards config, a further clear only costs the price.